When a sales-order step such as turning a quote into an order, cancelling, reopening or closing fails to save, the caller is still told it succeeded. A quote whose new order could not be stored also keeps the Ordered state in memory, although nothing was written. Each of these steps should report the save's errors to the caller. A quote whose order fails to save should stay Open, so users are never told a step worked when the database disagrees. Delivery steps have the same problem and should behave the same way.

Today the quote-to-order step sets the quote's SalesOrderStateCOID to Ordered, recalculates the new order and calls Save(newOrder, masterContext). It ignores what Save returns and sets result.IsSucces anyway. The cancel step and the step that sets a sales order back to Open work the same way, and so does Close. Each sets the new state, calls Save, marks success and returns its own result. A save that fails, for example because of a too-long customer reference, never reaches the caller. In the quote case it also leaves the quote marked Ordered while still unsaved.

For the three state changes, the fix is to return Save's result directly. That result already carries IsSucces on success and the errors on failure. The earlier checks return early when they fail, so the local result probably holds nothing more by the time Save runs. The quote step is different: its result carries the new order as AdditionalInfo, so I keep that result and combine Save's errors into it. On failure I put the quote's state back to Open, because the quote is saved in the same SaveChanges as the new order. Whether the unsaved new order should also be detached from masterContext still needs a look. The branch where no lines are copied is unchanged. The delivery steps SetReadyToSend, Send and Cancel should combine their Save results into their action results in the same way.

A test should save a quote, give it a 51-character CustomersReference and call Order. It should assert HasErrors and that the quote's state is still Open, and that Cancel then reports errors as well. A delivery with the same long reference should make SetReadyToSend report errors.